Lifting the finger off the screen during a level currently does nothing. The game should slow right down, show the stop controls and make their buttons clickable again. The tutorial is also not appearing: on a first run its opening step never opens, and the step that explains lifting the finger never shows. New players need both, so they learn how the plane is controlled.

Right now `showButtonUp` has an empty body, so releasing the touch leaves the game running at full speed and the stop UI untouched. I'll fill it in to mirror the touch-down path. It sets `touchState` to "up" and re-enables every `BoxCollider` in `someCollider`. It plays the `alpha` entries forward and the `stopPosition` entries in reverse, calls `SetStopAlpha` for the current fire type, and drops `Time.timeScale` to 0.1. The guide start has a similar gap: the code sets `currentGuiType = GuideType.start` but never opens the Guide menu, so I'll call `UpdateMenu(UISTATE.Guide)` right after it.

For the finger-up tutorial step, I only want it on the first lift. It should open only while `isGuideFinished == 0` and `currentGuiType == GuideType.fingerUpAnimation`, and a one-shot `isFingerUpGuide` flag stops it from reopening on later lifts. After opening the Guide menu I set `uiState` back to `GameRun`. Opening a menu probably switches the state, and `PCManager.Update` returns early outside `GameRun`. I then call `fingerUpPos` to place the hint at the plane. The flag is never reset, so the hint shows only once per instance of this object.

A test should pin down three things:
- A release sets timeScale to 0.1 and enables the colliders.
- The guide opens on the first qualifying release only.
- A finished guide never opens it.